A designer object carries only its title and its toolbar image and tooltip. The designers need it to also hold the analyzer of the SQL typed in its editors, and to say whether it lays its widgets out as sections, so the view designer and its editors can share both.

This designer class, in IBM.Data.Tools.GUI.Designers, holds a title, a toolbar activation image and a tooltip, each as a private field behind a plain get/set property. The new view work also needs an analyzer for the SQL in the designer's editors. That analyzer is the DB2SQLParserAnalyzer in IBM.Data.Tools.db2vcmui.nongui, which is built from a connection's XML. The work also needs a flag for whether the designer lays its widgets out as sections. Nothing on the designer carries either of these today, so each editor would otherwise have to find or build its own.

I follow the existing pattern: a private field with a settable property, named SQLAnalyzer and UseSections, plus a using for the nongui namespace. The analyzer defaults to null, because the designer cannot build it without a connection. Whoever creates the designer sets it, and callers must cope with null. UseSections defaults to true. A test should check both defaults and that each setter round-trips.